The member profile page still gets its field labels (name, phone, mobile, email, interests) from the old language lookup helper. The rest of the project is moving to one shared translation helper and a tidier set of names, so this page is now out of step. Labels should resolve through the same mechanism as every other page, in both the editable form and the read-only view. Users must see the same label text as before in each language. The aim is one translation path to maintain, and no stray dependency on the helper being phased out.

This page builds its member profile HTML by hand with a StringBuilder, iBuilder. It has two blocks. The first writes an editable form, with text inputs for cName, cPhone, cMobile and cMail pre-filled from iMember. The second writes a read-only table that prints the same fields as plain cell text and adds a row for cInterests. Every label cell is built the same way: a right-aligned, nowrap td holding a translated Chinese key followed by "&nbsp;:&nbsp;". Today that translation is done with XLanguage.Show for the keys 姓名, 电话, 手机 and 邮箱, which appear in both blocks, and for 关注热点, which appears only in the read-only block.

The reason for the change is consistency, not a bug in the output. The project is moving to a shorter shared helper, Z.C, for translated strings, and other names are being cleaned up at the same time. One example is the blog-style enum used for the hidden idstyle field in another page, which is being renamed to BlogStyle. If this page keeps calling XLanguage.Show, it keeps a second translation path alive, and it may stop compiling if that class goes away or moves. I have not checked whether XLanguage will be removed. I am assuming it is on its way out, so this page should not be the last caller.

I am swapping the call and nothing else. Each label keeps the same Chinese key, passed straight to Z.C. The markup around it stays the same: the td attributes, the "&nbsp;:&nbsp;" suffix, the input ids, names and sizes, and the way iMember values are concatenated. I considered going further, for example pulling the repeated row markup into a small helper, since the pattern is copied nine times. I decided against it for this change. It would mix a structural refactor into a rename and make any rendering difference harder to trace. A straight substitution keeps the output identical as long as Z.C resolves keys the way XLanguage.Show did.

That assumption is the main edge case. I need to confirm that Z.C looks up the same key table and falls back the same way for a missing key, ideally by returning the key itself. If the two behave differently, a label could come out blank or in the wrong language. I should also check how the current language is chosen. Other code branches on XConfig.IsChinese, and Z.C needs to respect the same setting. The keys themselves do not change, so no translation entries should need adding.

Several other places still need a look. The rest of this file probably has more XLanguage.Show calls outside these rows, such as headings, buttons or other fields near these blocks, and they should move too so the page does not mix both helpers. The same applies to other pages in the namespace. The project should build with no remaining references to the old helper, or at least none in files touched by this cleanup. Any code using the renamed style enum also has to follow the BlogStyle rename, or the build will fail.

A test should render both views of the page for one sample member, once with the Chinese setting and once without. It should check that each label cell holds the same text as before for 姓名, 电话, 手机, 邮箱 and 关注热点. It should also check that the input values and read-only cells still show the member's cName, cPhone, cMobile, cMail and cInterests unchanged.